Changing `sqlType` on an existing `Mapping` has no effect. The SQL generator is picked only by the constructor that takes a database type, so switching a mapping to Oracle (or back to SqlServer) afterwards still produces the old dialect and parameter objects. Setting the property should switch the target database.

Right now the constructor that takes an `EnumData.SqlType` stores it in `_sqlType` and then runs a switch to create `myMapping`. That is a `SqlMapping` for SqlServer, an `OraMapping` for Oracle, and `SqlMapping` as the default. The `sqlType` setter only writes `_sqlType`, so the field and the real generator can drift apart. The other constructor probably never picks a generator, and I still need to check what it leaves in `myMapping`. I'll move the switch into the setter and have the constructor assign through `this.sqlType`, so there is one place that keeps both in sync. Checking `_sqlType` lazily inside every generating method would work too, but it spreads the dispatch everywhere. The SqlServer fallback in the default branch stays as it is.

A test should create a mapping, set `sqlType` to Oracle, and generate an insert. It should expect a `:name` placeholder and an `OracleParameter`. Then it should set SqlServer on the same instance and expect `@name` and a `SqlParameter`, which proves that reassignment really swaps the generator.